The cannon save-data getters in the Data class store the PlayerPrefs result in a temporary local and then return it on the next line. This adds noise and nothing else. The getters should return the lookup directly so they match the rest of the cleanup, with no change in behaviour.

GetPartCannonType and GetPartCannonLevel both build a key from Property.SaveVersion(), a fixed prefix, part and elem. They call PlayerPrefs.GetInt with that key and a default of -1 for type or 0 for level. The result goes into a local named value, which is returned right away. That local does nothing. The same cleanup is happening in the Main BGM helpers, where a name string is set to string.Empty and then overwritten before use, so I want Data to read the same way.

I'll return the GetInt call directly and keep the key strings, the defaults and the comment on -1 exactly as they are. Saved games must keep resolving to the same keys. Nothing that calls these getters should need to change. A test only needs to confirm that each getter still returns its default for an unset slot and returns the value a setter stored. It is worth checking that setter and getter use the same key.